The expression type cache stores its entries in a small class whose field names (ArrayInfo, UnplacedArraySizeSpecifier) do not match what they hold: a generic part and an array part. TypeInference also calls the cache through an unclear name. The cache should describe its contents plainly without changing lookup results.

Today `CachedExpressionType` sits in this file, next to `VariableDefinition`. It holds three strings that `TypeMembers.TryGetCachedExpressionType` fills from `GlobalVars.TryGetMemberType` or `TryGetFieldType`. Its own summary says they are the type name, the generic part and the array part, in that order. The field names say something else. The caller in `TypeInference` already treats the second and third outputs as `genericPart` and `arrayPart`, and tests that both are empty. That caller also goes through `TypeMembers._g118`, whose name is unclear. It should call `TryGetCachedExpressionType` by name.

I will not just rename the fields here. I plan to move the holder into `TypeMembers`, its only user, as a type with `TypeName`, `GenericPart` and `ArrayPart`. That type probably also serves the index-type helper I am documenting there. Then I delete this class and switch the dictionary, the reads and both `Add` calls in `TypeMembers` over to it.

The constructor order has to stay name, generic, array, or the two parts get silently swapped. The null entry that marks a System name must still short-circuit before any field is read.

A test should look up the same member expression and the same field expression twice. It should check that the cached result on the second call matches the first part for part. It should also check that an expression marked as a System name still takes the null path.